Running an action with progress only works once, and only from the UI thread. After a user cancels a run, every later run of the same action still reads as cancelled and stops at once. When the run is started from a background thread, the work never begins. Each run should start uncancelled and run its work whichever thread calls it.

Both ExecuteWithProgress paths store args in tm.Tag and call tm.Start() on whatever thread called them. The comment says only that the timer carries args to Run in its Tag. tm is probably a Forms timer, which ticks through the message loop of the thread it was started on. A worker thread has no such loop, so Tick never fires and the action never runs. The viewer then just sits there. IsUserCancelled is also never cleared: the doc comment says that within this class only the dialog's UserCancel event writes it. So once a run is cancelled, the next run reads true from the start. I'll clear it at the start of each ExecuteWithProgress call. In the second overload I clear it outside the timerDisabled check, so a run with the timer disabled also starts clean. I'll update the property's doc comment to match.

For the thread problem, I'll start the timer through ShellService.GetShellHandle().Invoke with tm.Start. Invoke is synchronous, so the timer is running before the viewer is built. When the caller is already on the shell thread, it should just run inline. Moving the action onto a thread-pool timer would instead put the action's Execute off the UI thread, which is a larger change in behaviour. The test should cancel a run, then run the same action again from a worker thread. It should then check that Execute sees IsUserCancelled as false, reaches 50 steps and succeeds. A tick guard should close the viewer if the action never starts, so the test fails instead of hanging.